On Mono, the recipe entry form crashes when its supply grid is empty, for example when a new recipe has no lines yet. The cost-recalculation and grid-extension routines should do nothing on an empty list instead of throwing. That way the form stays usable.

Both routines in frmPdp_AltaReceta, the cost calculation that zeroes decCtoDir, decManInt and the others, and Calcular_ExtensionGrid, read intReg from davCdx.Count. They then set grdCdx.CurrentRowIndex = 0 right away, before looping over the rows. On Mono's DataGrid, moving the current row of an empty list throws, so an empty recipe brings the form down. With no rows, the loops do nothing anyway. The totals were already reset to zero before the count is read, so returning early right after reading the count leaves the same state.

An alternative would be to guard only the cursor assignment, as the basics form does in Calcula_total. But here everything after that point depends on rows, so an early Exit Sub is simpler and matches the guard used in the basics form's Calcular_ExtensionGrid. A test should open a recipe with no lines and trigger both routines. It should check that nothing throws and that the costs stay at zero, while a recipe with lines still computes as before.